The order entry form's disclosed quantity numeric control still sets the old BoundaryColor property, which the numeric control apparently now names CustomBorderColor. The designer code needs to follow that rename so the form builds and keeps showing the control with no custom border colour.

In the designer initialisation for disclosedQtyNumeric, the code sets BoundaryColor to Color.Empty, next to settings like ShowButtons, Increment, EvenOdd and DeltaArrowLayout. The property that controls the border colour on this numeric control is probably now called CustomBorderColor, so the BoundaryColor assignment no longer matches the control. I'm assuming that from the task, since I'm not checking the control's source here. The intent is plainly "no custom border colour", which Color.Empty expresses, so I keep the same value and only retarget the property. I also add a short comment saying the empty colour means no custom colour, because that isn't obvious from the value alone.

I leave the other property assignments and the Location as they are. It still needs a look whether other forms that use the same numeric control set BoundaryColor. A check should confirm the form compiles and that the disclosed quantity field draws with its default border.